When the full-interval threshold for a non-event is saved, the time span value is stored exactly as it arrives from the request. It is still URL-encoded, so encoded characters end up in the stored time configuration. The time span should be decoded first so the saved settings hold the readable value.

Right now the update copies each field of fullIntervalThresholdData straight onto nonEventView. TimeConfiguration.TimeSpan receives the raw TimeSpan string. That string probably comes from a form or query as URL-encoded text. Characters such as colons or spaces in a span like "1:00:00" then stay in their percent- or plus-encoded form and end up in the written file. A helper, UrlEncodedToString, already exists in this code. I'll wrap the TimeSpan assignment with it instead of decoding somewhere upstream, so this fix matches how encoded input is handled elsewhere here.

I still need to check whether other string fields, such as Description or the LogText values, need the same treatment. I'll leave them alone unless I confirm they arrive encoded. The assignment happens before the clear-date early returns, and it only touches in-memory state, so nothing changes in that flow. A test should post an encoded time span and assert that the decoded text is what gets persisted. It should also check that an already-plain value passes through unchanged.